The menu label text uses hard-coded sizing: TextMeshPro's minimum auto-size, the fallback TextMesh font size and character size, and the tighter spacing applied to long labels. Users on different headsets or display setups cannot adjust how labels render without rebuilding. These values should be tunable alongside the other menu numbers that are becoming configurable, such as size steps, hold time and poster placement.

Right now the label code has its numbers inline. The TMP path sets fontSizeMin to 0.01 with fontSizeMax at 2.0. The TextMesh fallback sets fontSize to 100 and characterSize to 0.0035 times a scale s, which is derived from height and clamped between 0.4 and 1.5. When a label exceeds its character budget, the spacing drops from 1.35 to 0.65. Other parts of the menu are moving their constants onto a shared Settings holder: height steps and clamp limits, the spawn-gun hold threshold, and the VR poster height and distance. So I'll read the label values from Settings too rather than add a separate config path just for labels.

I'll only pull out the values people would plausibly want to tune: the minimum auto-size, the TextMesh font size and character size, and the long-label spacing. The normal 1.35 spacing and the 2.0 maximum stay literal. Settings will need LabelMinFontSize, LabelFontSize (an int, since TextMesh.fontSize is an int), LabelCharacterSize and LongLabelCharacterSpacing, with defaults equal to today's numbers so nothing changes visually. The characterSize must still be multiplied by s. The comments that quote 0.0035 and 0.65 become default-specific, and I should probably reword them. A test should check that the defaults reproduce the current values, for example characterSize 0.0035 at h=0.062.